Two coordinate helpers give wrong answers. A latitude that sits exactly on some 8-degree band edges gets the letter of the band below it. For example, 8° north comes out as 'N' instead of 'P', and 24° is misplaced the same way. Separately, the "nice number" picker, given bounds 873 and 600, returns 800 instead of the rounder-step choice of 750, because a coarser match gets overwritten. Zone letters should be correct at band edges, and the picker should prefer the roundest step that still fits.

The zone letter comes from Math.Round(latitude / 8 - 0.5) plus 10 and 2, which is then used to index the letter string. This is meant to act as a floor, but .NET's Math.Round rounds halves to even. When latitude / 8 is a whole number, subtracting 0.5 lands exactly on a half. At 8° that gives 0.5, which rounds to 0 and picks 'N' where floor would give 1 and 'P'. At 16° it gives 1.5, which rounds to 2 and happens to be right. So every other band edge is off by one. Using Math.Floor(latitude / 8) says what is meant and removes the tie. I could pass a MidpointRounding mode instead, but floor is simpler and clearer. Negative latitudes still floor downward, which is what the band table expects. The existing folding of letters past 'X' stays as it is.

In GetNicestNumber, the 50, 25, 20 and 10 checks are separate ifs, and only the 5 check is chained with else. Each later step that passes overwrites bestNum, so the finest passing step wins. The comment even documents this, and the summary's example is muddled about it. With tests 87 and 60, 50 fails, 25 gives 75, and then 20 gives 80, which the old summary reports as 800. Ordering the steps from roundest to finest and stopping at the first multiple above lBoundTest gives 75, so 750. I'll chain them all as else-if and rewrite both the summary example and the inline comment to match.

Callers that size scale bars or grid labels will probably see different values, and those need a look. Tests should pin these cases. Latitude 8 should give 'P' and 24 should give 'R'. Latitude 0 should stay 'N', and a slightly negative latitude should stay 'M'. GetNicestNumber(873, 600) should return 750, and a case where 50 fits should return the multiple of 50.